The redo button's enabled state can disagree with what redo actually does. In particular, after undoing back to the very start of a page's history, redo shows as unavailable even though steps remain to redo. Redo should be on exactly when a forward step exists.

Today the redo check looks up the page's temp data and turns redo off when Index is -1 or when Index equals IndexMax, and on otherwise. The -1 test mixes up two states: "nothing recorded" and "undone back to before the first step". The second still has entries to redo. Also, IndexMax is not obviously the same bound the redo action itself walks. The forward operation, FrontAOpter, moves through HisOptIndexs, so I will base the check on that list. Redo is on while Index lies before its last entry, which is Count - 1. It stays off when IndexMax is -1, meaning nothing was recorded. I prefer this to adjusting the IndexMax comparison, because reading the same list that FrontAOpter uses keeps the button and the action in step.

I am widening HisOptIndexs from private to internal. That is probably so tests or nearby code can check the history the redo state now depends on. Whether FrontAOpter's own bound really is Count - 1 still needs a look.

A test should cover four cases. With several recorded operations, undoing back to the start leaves redo enabled. Redoing up to the last history entry disables it. A page with nothing recorded reports redo off. An unknown page name still returns false.